Re-registering a fiscal device (Open, ChangeFN, ChangeOrganization, ChangeKkm or ChangeOFD) fails when the requested FFD format is older than the one the device supports. Requesting an older format on a newer device should go through and switch the device to that format.

In the KkmRegOfd branch for Open, ChangeFN, ChangeOrganization, ChangeKkm and ChangeOFD, the size of `prm` follows `DataCommand.RegKkmOfd.SetFfdVersion`: 8 entries for 1, 18 for up to 3, otherwise 20. But which slots get filled follows `Kkm.FfdSupportVersion`. Slots 8 to 17 need at least 18 entries and slots 18 to 19 need 20. When a newer device is asked for an older format, for example SetFfdVersion 2 on a device whose support is above 3, the array gets 18 entries while the fill code writes slots 18 and 19, so the command breaks before it reaches the device.

The code could instead be made to fill by the requested version. But the device probably expects the field layout of the format it supports, and the requested version itself seems to travel in one of the later slots. So I size the array from `Kkm.FfdSupportVersion` and keep both decisions on one value, and I update the comment to match. I still need to check what happens when the requested version is higher than the supported one, since that case now gets a smaller array than before.

A test should run ChangeOFD with SetFfdVersion 2 on a newer stub. It should expect Ok, field 19 of the 0x60 command set to "2", and the stub reporting FFD 2.